The test helpers contain duplicated code. SoundTests keeps its own private lookup of playing audio sources by name. BattleTests spells out the same query inline. The GameRun base class copies the path-building helper that GameHost already has. The tests should share a single copy of each helper so they stay consistent and are easier to read.

At present SoundTests has a private static Playing(name) that filters FindObjectsOfType<AudioSource>() by name and isPlaying. BattleTests has the same filter written inline with Single() to check the music's time after a retry. GameRun also has a private recursive PathOf(Transform) that Text(path) uses to match TextMesh objects by path suffix. That helper is identical to the private PathOf in GameHost. I plan to move Playing into GameRun as a protected static so both test classes inherit it. In BattleTests the assertion becomes Playing(...).Single().time, and Single() still enforces exactly one playing source. For the path, I'll make GameHost.PathOf public and have Text call it, instead of keeping a second copy in the base class. This keeps one definition of the path format that Show() and the tests both rely on.

GameRun probably already imports System.Linq, since Text uses First. I should confirm this. SoundTests must drop its local copy, or the inherited helper will be hidden. Behavior should stay the same, so the existing sound, battle and text-lookup tests passing unchanged is the check I need.